Each test class sets up the headless engine its own way. Some call EngineLoop.Reset and point it at their own temp data folder and resources, others skip setup. Each also runs its own frame loop, with its own frame limit. The classes can leak state into one another and drift apart. Every test should start on a fresh, equally prepared device and end cleanly, and all tests should wait for work the same way.

Today runStart in StartTests does the device setup inline. It calls EngineLoop.Reset, points ResourcesPath at Resources beside the test binaries and makes a temp PersistentDataPath that nobody ever deletes. It also sets the KeyValue prefix to GameConfig.GameId. Then it loops EngineLoop.RunFrame with a 2 ms sleep for up to 3000 frames. WorldTests and ManagersTests each repeat the reset, temp folder and Api.relogin, and WorldTests even searches upward for ZooRescue.sln. ServerSyncTests has its own 1000-frame runFrames. These copies disagree, so I want one shared TestDevice. Its constructor prepares the engine and its Dispose tears it down, and a static runFramesUntil holds the frame-pumping wait.

StartTests becomes IDisposable. It holds a TestDevice field and disposes it, and runStart only builds the probe, starts ApiAuth.startAuth and waits with runFramesUntil. The System.IO, Threading and UnityEngine usings go. runStart is static and internal, so other classes probably call it too. Those callers then rely on a device being set up already, which I should check. The prefix setup and the relogin calls must now live inside TestDevice, which still needs a look. Tests should pin down that the probe is still reached with the expected sign-in, and that no temp folder is left behind.